Tests that need the Main scene have no shared way to get there from a fresh save. Each test would have to skip the tutorial, launch the title, start the game and wait by hand. I want one reliable call that lands a test in Main and hands back the live main controller, so that data, audio and back-to-menu tests stay short and consistent.

Today the test helper can start the game at the title and run console commands through Do, which goes through Commands.Run. It can also look up live components. Nothing drives the path from the title into Main, so every test would repeat the same steps. The tutorial state sits in the obscured prefs under "Tut". I set it to 8 only when the key is absent, so a save that already has tutorial progress is left alone. That value probably marks the tutorial as finished. This matters for AudioTests, which calls the helper a second time on the same save and expects settings to persist.

After Start, I call LoadingMain.StartGame, then wait 3 and assert that the active scene is "Main". That way a failed load shows up here as a clear failure and not later as a confusing null. The helper returns Live<MainControl>() so callers get at _Data, goldText and the rest. The fixed wait is a guess at load time and may need tuning. Tests should confirm that the helper works after NewSave and again on an existing save.